The single-stage production screen has no automated check for what happens when a user edits a saved production and then declines to save. Reopening a production, typing flour waste on a material row and closing with "خیر" at the save prompt should close the screen and leave the stored flour quantity unchanged. If an edit leaked into the database anyway, stock figures would be silently wrong. This behaviour needs to be pinned down by a test so that later changes cannot break it.

The existing tests drive the forms as a user would: they open a form with `Company.Show`, pick values, type into fields and press buttons. They then read the tables directly to check what was stored. Nothing yet covers `frmTolid_Tak_Marhale` when a change is discarded. I first need a saved production to reopen, so I add a small `Produce` helper. It opens the form as new, picks the formula with the F2 chooser, sets the date 1405/02/15, types 5 into `txtV_Asl_TK_Tld` and leaves the field so the materials get calculated. It then saves and expects the confirmation ".تولید تک مرحله ای ثبت گردید". For the bread formula this should leave 10 kilos of flour in the stored row.

The test reopens that record with id 1, which is probably the first record in a fresh company database. It types 1 into the `TD_K_M` waste cell of the first `dg` row and checks that `Tedad` now shows "9". That proves the edit took effect on screen, so declining it later actually means something. Closing the form must raise exactly one prompt, "آیا مایل هستید تغییرات تولید تک مرحله جاری ثبت گردد؟". Answering "خیر" must dispose the form, not leave it open.

The final check reads `tbl_F_Aglm` where `Type_tbl_F` is `tbl_TK_Tld_snd` and expects 10m. That guards against the cell edit writing through on its own, and against "no" being treated as "yes". Editing the cell must raise no dialog, which I also assert. I check the database rather than the grid because the grid goes away when the form closes.